Two names in the installer code are misleading and make it harder to read. In the `InternetGetConnectedState` import, the second parameter is called `reder`, which means nothing. In the desktop-shortcut code, the local variable that holds the icon file path is called `coPath`. Both should get clear names that say what they hold, and the program should behave exactly as before.

The P/Invoke declaration for wininet's `InternetGetConnectedState` names its second int parameter `reder`, and the doc comment repeats that name. The Win32 API treats this argument as reserved, so `reserved` is the name that tells a reader to pass zero and nothing more. In the shortcut-creation routine, `coPath` is built from the install path plus "Image" and "zuku.ico", then passed to `CreateShortCut` as the icon argument. It is really an icon path, so `icoPath` fits. Both problems are plain naming slips, not logic errors.

Renaming a P/Invoke parameter does not affect marshalling, and a local rename stays inside the method. Still, I need to update every use of `coPath` in that method: the declaration, the family-library assignment, the `CreateShortCut` call, and probably the other product branches, which I should check. The XML doc `param` tag must match the new parameter name, or the compiler will warn. Callers of `InternetGetConnectedState` probably pass the argument by position, but I should search for named-argument uses of `reder`. No behaviour changes, so a clean build is the main check.